The scroll controller for the shop panel keeps three booleans named flag, flag1 and flag2. Each one drives a smooth scroll of the scrollbar in Update, and nothing in the name says which. A reader has to trace back to boosterScrol, the upgrades handler and the tutorial handler to find out what each flag means. The same vague naming shows up across other scripts. These flags should be renamed so each one says which scroll it controls, with gameplay behaviour left exactly as it is.

Right now Update checks three private booleans. When any of them is set, it adds Time.deltaTime to time and lerps scrolBar.value toward lerpVal, using that accumulated time as t. Once time goes past .5f, all three are cleared and time is reset to 0. boosterScrol sets flag, the upgrades handler sets flag1, and the tutorial handler sets flag2. Each handler also sets lerpVal, and the first two swap the button sprites. The bodies are identical, so the only thing that tells the flags apart is which handler sets them, and their names give no hint of that.

I'm giving each flag the name of the scroll it belongs to: boosterScrolFlag, upgradesScrolFlag and tutorialScrolFlag. I keep the existing "Scrol" spelling so they match boosterScrol and the other method names. I also considered folding the three into a single boolean, since the branches do the same thing. That would change behaviour, though. If two flags are set in the same frame, time currently advances twice per frame and the reset comes sooner. A pure rename must not touch that, so I'm leaving the structure alone.

The fields are private, so only this class refers to them. The places to update are the three checks in Update, the reset block, and the three setters. The other scripts get the same treatment in parallel, with generic locals and fields renamed to descriptive ones. There is no new logic to test. The thing to confirm is that the project compiles with no leftover reference to the old names, and that a manual check still shows the booster, upgrades and tutorial buttons scrolling to their targets and stopping after about half a second.